The agent-submission overrides in the mobile process UI name their schedule-number parameter "angetSchedNum", which is a misspelling of "agent". It makes the code harder to read and search. The parameter should read as agentSchedNum, with no change in behavior.

The overrides adapterSubmitToAgent and adapterGetParamsFromAgent take a long parameter spelled angetSchedNum and pass it straight to adapter.SubmitToAgent and adapter.GetParamsFromAgent. The name sits between agentID and agentTaskNum, so it is clearly meant to be agentSchedNum. Anyone grepping for "agentSchedNum" misses these methods. I rename the parameter and its uses inside each body. The order of the calls stays the same: preSubmit still runs before SubmitToAgent, and the LookupExtCompany call after GetParamsFromAgent is untouched.

Parameter names are not part of an override's signature, so the rename does not break the override of the base methods. The one thing that would notice is a caller passing the argument by name, for example angetSchedNum: x. That is unlikely through the base type, but I'll grep for named-argument usage to be sure. The base declarations in other files probably carry the same typo, but those files are not changing, so the names need not match. No behavioral test is needed. A successful build is enough.